Loading the home page data is unreliable in two ways. The completion event can fire more than once per load, because reports that arrive late still count. And a reply that is not valid XML, or has no homepage element, throws inside the handler instead of being reported. Callers should get exactly one completion event per load, as soon as the lists are bound, and a bad or empty reply should arrive as an ordinary failure.

In `loadData` I set `LoadingEventLevel` to 2. `CallOnComplate` decrements it on every report and forces it to zero on any failure. The bind block reports twice, but by the existing comment both image loaders also report through the same path. Their late reports keep decrementing below zero, which is how the event fires more than once. Raising the initial count would not help, because the image loaders report after the lists are bound, and the caller should not wait for them. The simplest fix is a guard at the top of `CallOnComplate`: once the level is at or below zero, further reports are ignored. The event then fires once, from the two bind reports. This also covers the failure path, since a forced zero makes every later report a no-op.

In `objLoader_OnCompleteEvent`, `XDocument.Parse` throws on content that is not XML. A missing `homepage` element leaves `MainMag` null, and the bind block would then probably fail on it. I want to hoist `MainMag`, parse inside a try, and bind only when it is non-null. Otherwise I call `CallOnComplate(false)`, so a bad reply is reported exactly like a failed download. This matches how the sibling loaders are being hardened. Tests should check four things: the completion event fires exactly once on a good load, image loader reports afterwards do not trigger it again, a non-XML reply yields a single failure, and a reply without `homepage` yields a single failure.